The filter buttons on this roll call control still refer to filter-field names that no longer match the shared vocabulary. Those names were built from database key columns (StatusTypeSys, StatusSys, StatusLocationSys, OrganizationLocationSys). They were also inconsistent: Groups was plural, and RoleSys actually meant user types. The filter-field and roll-call-filter-type vocabularies are being aligned on plain entity names, so each button should open the filter list for the same field under its new name. The control must build against the aligned names, and every button must keep opening the list it opens today.

Each click handler in this control follows the same shape. It calls SetName, then asks LoadForm.LoadContainAreaUC to show the filter list view, passing a FilterFieldControlEventArgs that carries the current ControlEventArgs and one GlobalLibrary.FilterFields value. Any exception goes to the catch block. There are six of these handlers: status type, status, group, status location, organization location, and the one that passes RoleSys. The only thing that differs between them is the FilterFields member, so that is the only thing I need to touch.

The problem is the names themselves. FilterFields is now spelled with entity names: None, Group, Status, StatusType, OrganizationLocation, StatusLocation, RollCallStatus and UserType. The roll call filter kinds now live in DAEIOBoard.BasicData as RollCallFilterTypes, with Group, UserType, Status, StatusType, StatusLocation and UserLocation. The old Sys-suffixed and plural spellings are gone, so this control no longer compiles. RoleSys is the odd one out. The code calls the entity a user type everywhere else, and the roll call filter type calls it UserType, so RoleSys maps to UserType. Groups becomes Group.

I could keep the old member names as aliases on the enum so callers compile unchanged. That would leave two spellings for the same field, and the whole point is one vocabulary that lines up with RollCallFilterTypes. So I update the call sites instead. The mapping is one-to-one, and each handler keeps its SetName call, the Views.FilterList target and its error handling.

There are a few edge cases to check. FilterFields members have no explicit values apart from None = 0, so their numbers come from declaration order. If any setting, saved profile or serialized argument stores a FilterFields value as an int, I need to look at whether the numbers still mean the same field. Code that switches on FilterField inside the filter list view needs the same renames, or that field falls through to a default. Organization location is also named two ways: it is OrganizationLocation in FilterFields but UserLocation in RollCallFilterTypes. Anything that converts between the two enums has to pair those names explicitly instead of matching by name. Other screens, and the roll call filter code that already switched to Group, Status and StatusType, probably have similar references that still need a look.

For tests, the new local database tests already seed groups, locations, status types, statuses and user types. A useful check is that each of the six buttons produces FilterFieldControlEventArgs with the expected FilterField. The user-type button is the most important case, because it used to pass RoleSys and now passes UserType. It would also help to pin the correspondence between FilterFields and RollCallFilterTypes for every kind a roll call filter can hold, so a later rename on one side shows up as a failure.